When a program registers the modern framework form factory for its main form, the reporting library still opens the classic preview form and the classic export options dialog. The result is a mix of modern and old-style windows. When the modern factory is registered, the preview and the export option dialogs should also be the modern ones, and that should hold for the unlicensed preview too. Programs that have not registered the modern factory should keep getting the classic dialogs.

ReportingFormFactory always returns the classic View.PreviewForm from CreatePreviewForm. It returns PreviewForm.CreateUnlicensePreviewForm for the unlicensed case, and a plain DefaultOptionDialog from CreateDefaultOptionDialog. Nothing checks which framework form factory is active. So a program that registers ModernFrameworkFormFactory still gets old-style preview and export windows. I'll add a private static IsModern property that checks whether FrameworkFormFactory.Factory is a ModernFrameworkFormFactory. I'll branch on it in all three methods and return ModernPreviewForm, ModernPreviewForm.CreateUnlicensePreviewForm, or ModernDefaultOptionDialog. I could add a separate switch on this factory, but keying off the registered framework factory means a program opts in once and the reporting dialogs follow. The example program does exactly that for its "modern" mode. Because the V6 namespace is now imported and it also has a PreviewForm, the classic references need to be qualified as View.PreviewForm. I'm also adding a virtual CreateZoomForm that returns the existing ZoomForm, so the zoom dialog can be created through the factory as well.

The check runs at creation time, so whichever factory is registered then decides. The non-modern path must stay exactly as it is today. The test should register the modern factory for ModernPreviewForm's type and call ShowDialog on a PNG export filter. It should assert that the dialog that opens is ModernDefaultOptionDialog. It should also check that a page range entered there ("2") reaches PagesRange and that the export writes that page. A second test should check that the modern preview's zoom slider follows the viewer and steps it in 10% increments.